The player tests cover ammo boxes giving ammo once, but nothing checks that a weapon dropped from the object pool also gives ammo on pickup. A pooled drop that comes back without fresh ammo, or that gives ammo more than once, would go unnoticed. Extend the gun test to cover it.

The test already fires each gun until it hits or holes the wall, empties and reloads its magazine, and then walks the player onto an AmmoBox. It asserts that mm42 rises by 15 and that the box is gone. Pooled weapon drops go through LevelControl.objPools.DropWeapon, and no test touches that path. A reused drop probably keeps whatever state it had when it was returned, so it needs to be renewed when it spawns again. I'd rather extend this test than write a new one, because it already has the level loaded, weapons and player in hand, and the bullets count known.

I'll drop a Tompson (index 3) near the player at (2, 0.1, -2), move the player onto it, and run 10 frames. Then I assert that weapons.bullets equals bullets + 15 + 8. I'm reading the 15 as what earlier steps already added, and I still need to confirm that, and that 8 is the Tompson drop's amount. One pickup must give that amount once, not twice. I'll also rename the test so it mentions pooled drops.